ProgressScope has four private fields named h, p, w1 and w2. They give no hint of what they hold. Anyone reading Increment or Pump has to scroll up to learn which stopwatch throttles message pumping and which throttles progress reports, or that one field is the on-screen helper and the other is the caller's IProgress. The fields should be renamed to describe their roles, as other files in the codebase are getting the same treatment. Behaviour must stay exactly as it is today: the same throttling, the same reports and the same disposal.

ProgressScope drives either a ProgressHelper or an IProgress<ProgressInfo>. The constructor stores the progress argument in p. When that argument is null, it creates a ProgressHelper in h, so only one of the two paths does the work. Two stopwatches are started when the object is built. w1 gates Pump, which calls Application.DoEvents only when a message loop is running and at least uiPulseMs has passed. w2 gates Increment's reports in the IProgress path: a report is skipped unless it is the first item, the last item, or reportMs has elapsed since the previous one. Dispose disposes h when it is present.

Nothing is functionally wrong here. The problem is readability. Because w1 and w2 differ only by a digit, it is easy to restart the wrong watch in a later edit, and Increment's logic reads as "if h then… else w2…", which hides why the throttling applies only to the reporter path. I'll name the fields by role: indicator for the helper, reporter for the IProgress, pumpWatch for the Pump throttle, and reportWatch for the Increment throttle. These names match the methods that use them. I considered renaming to helper and progress instead. progress would clash visually with the constructor parameter, and "indicator" matches the ProgressHelper method names (ShowProgressIndicator and so on). Other files are getting similar renames from one-letter or misleading names, for example Child to Descendants and a/b to sender/e, so this fits that cleanup.

I must keep every condition and operand exactly as it is. That covers the done != 1 && done != total check against reportMs, the ElapsedMilliseconds < uiPulseMs early return, the null-conditional calls, the Set loop that increments the helper until done reaches Done, and the percentage arithmetic done * 100 / total guarded by total > 0. The fields stay private readonly and the stopwatches still start at construction. The public surface (Show, Update, Increment, Set, Pump, Dispose, and the parameter names Total, Message, Done) does not change, so callers should be unaffected. Since the fields are private, nothing outside the class should reference them, though a quick search for reflection or partial declarations is worthwhile.

The edge cases are the ones already present. With a null progress only indicator is set, and every reporter call is a no-op. With a non-null progress, indicator is null and throttling applies. If total is zero, percentages come out as null rather than dividing by zero.

A test should confirm that behaviour is unchanged. Supply a recording IProgress, call Show with a positive total, then call Increment rapidly. Only the first report, the last report and any report after reportMs has elapsed should come through, with the "(done of total)" suffix. Set should report the requested percentage. Constructing the scope with a null progress should not throw on Dispose.